The creation tools under WiringSystem.Presentor.CreationTool refer to the shared highlight pen and the hover tracker by names that are unclear or inconsistent: `bbh` and `bbj`, and in one tool `HighlightPen`. Some files also import namespaces that nothing in the project declares, so the build breaks. The tools should compile, and these members should have one clear, consistent name everywhere. Drawing, stroke colour and hover behaviour should work exactly as they do today.

In this leader-drawing tool the constructor copies the stroke colour onto `bbh.Color`. Each draw call then passes `bbh` to `HighlightDraw` for the base arrow, the first segment and the second segment. `OnMouseMove` starts by calling `bbj.SetMouseMovePosition(e.X, e.Y)`. From these calls, `bbh` is clearly the highlight pen and `bbj` the object tracking where the mouse hovers. The names say none of that, and another tool calls the same pen `HighlightPen`. Both members probably live on a shared base class. I still need to check where they are declared so I can rename them there and catch every use at once. The readable names I'll use are `m_highlightPen` and `m_toolHoverDetector`, matching the `m_` field style the tools already use.

I could add aliases next to the old names instead. I won't, because that leaves three names for one pen. A plain rename keeps every call the same. It passes the same object, sets the same colour, and passes the same arguments in the same order, including the `Brushes.Yellow` fill in the rectangle tool. The `using ZenbeNex.CommonEditSetting` directive points at a namespace no file declares, so I'll comment it out rather than delete it, with a note explaining why. Other tools have the same dangling imports and get the same treatment. The check that matters is that the project builds. After that, a manual run of each tool should show the highlighted ghost shapes in the chosen stroke colour and hover still tracking the pointer.